Several test methods in the CyreRex.Tests suite start with a "J34_" prefix. The prefix says nothing about what each test checks and clutters test-runner output. The tests should have plain descriptive names that match the rest of the suite, with behaviour unchanged.

Three [Fact] methods carry a "J34_" prefix in front of otherwise descriptive names. Each calls Loader.Start() and then checks things such as the start log not containing "not found", or assets loading from a folder built by MakeGameFolder. The meaning of the prefix is unclear. It adds nothing the rest of the name doesn't already say, and it groups these tests oddly in runner output. I'll drop the prefix and leave the method bodies exactly as they are, so only the reported names change.

The other option is to move the prefix into a trait or category attribute. That only makes sense if something filters on "J34", and I have no sign that anything does. I still need to search for any CI filter, script or documentation that matches on "J34_" and update it too. The other files touched by this cleanup probably carry the same prefix and get the same rename. No new test is needed, because behaviour is unchanged and the existing assertions still pin it down.